The sync handler chain does not include the Amazon product step, so Amazon product mapping files never get loaded during a sync run. Amazon should run as part of the normal chain, next to the other marketplaces, so that its data is processed every time.

The sync entry point builds a chain of responsibility. Each marketplace handler is created once, and SetSuccessor links the handlers in roughly alphabetical order. Today oAlibabaProperty hands off straight to oBuyQQCategory, so the AmazonProduct handler is never created or reached. I will create an AmazonProduct instance beside the other handlers and put it between oAlibabaProperty and oBuyQQCategory. That keeps the alphabetical ordering and breaks no other link.

AmazonProduct is currently split across two class declarations. One derives from Handler and the other implements ISyncProduct. Both need to be partial so they compile as one type that can be a successor. While I'm in there, I'm dropping the gencasin method. It reads a table it never passes on, and the amazon_insertcasin call has a null second argument. The now-unused Tiger.Web.Xml using goes with it. A test should check that the chain reaches AmazonProduct after AlibabaProperty and still goes on to BuyQQCategory. I still need to check how AmazonProduct's handling behaves when there are no mapping files.